Routers and the server expose their wiring as public properties. LoggingRouter's Next and Logger, StaticRouter's RootDirectory and HTTPServer's Router (which is even settable) all leak. Callers can read them, and in the server's case swap the router at runtime. These should be internal details fixed at construction, so the public surface stays small and the objects can't be reconfigured from outside.

LoggingRouter keeps the wrapped router and the logger as public get-only properties, Next and Logger. Route calls Next.Route and then logs method, path, remote address and port, and the status code or "-" when the response is null. Nothing outside the class needs to read either value. The same holds for StaticRouter.RootDirectory, and HTTPServer.Router even has a public setter. I'm turning these into private fields assigned in the constructor, in lowercase to match how HTTPServer already holds endpoints and listeners as plain fields. Wrapping them in private properties would add nothing.

Route's behaviour and its log line stay exactly the same, and both constructors, including the one that defaults to Logger.Default, keep their signatures. The matching cleanup elsewhere touches HttpRequest, where unused members like Server, ConnectionStream, LocalEndpoint and RequestUri go away. Anything that reads those members needs a look, since it will no longer compile. A test should still check that LoggingRouter passes back the inner router's response unchanged, null included, and logs "-" for null.